When a message handler unregisters itself while a message is being dispatched, the handlers registered after it stop getting that message. One-shot handlers that remove themselves on first call should work, and the remaining handlers should still see every message.

The dispatch loop walks m_callbackTable, a linked list of handlers. It advances with node = node.Next only after the current handler has run. If that handler calls UnregisterCallback on itself, its node is taken out of the list. Once a LinkedListNode is removed its Next is null, so the loop ends early and later handlers miss the message. I'll read the next node before invoking the handler and advance to that saved node. This is cheaper than copying the list to an array on every dispatch, and it keeps the PreCall/PostCall and ret handling as it is. It doesn't cover a handler that removes the following handler, but self-removal is the case that needs fixing.

The test registers a self-removing handler and a normal one on a MessageDaemon. It posts two messages and ticks. It asserts the order "once", "b1", "b2": the one-shot runs exactly once, and the second handler receives both messages.